When a driver types an amount with a decimal comma, such as "12,5", into the material load dialogs, the app quietly accepts a different number instead of rejecting the input. Such input should be refused the way an empty amount is, so wrong loads are never recorded.

Both material dialogs parse with CultureInfo.InvariantCulture but pass NumberStyles.Any. That style includes AllowThousands, so the invariant comma is read as a group separator and "12,5" probably becomes 125 rather than failing. The existing comment says it gives 0, but the code does not match it. With NumberStyles.Float, thousands separators are not allowed, so TryParse fails and the amount stays 0. The caller already treats 0 as invalid, so it reopens the dialog or shows the ValidationFault. Float still accepts surrounding whitespace, a leading sign, a dot decimal point and an exponent, so ordinary dot input like "12.5" and "15" keeps working. I could parse with the current culture or swap the comma for a dot. But the dialogs are meant to read only a dot, and rejecting keeps that rule. The max load field gets the same style.

The tests should pin both paths. In the status 3 dialog, "12,5" must reopen the dialog just as an empty amount does, before "12.5" is accepted. In the status 4 dialog, with max load 20, "1,5" must give the same MustBeLargerThanZero error on etAmount as "0" does.